In the CSV payroll report writer, a receipt with no perceptions or no deductions is handled through a null list plus a condition that also checks whether the source object is null. This is hard to follow and easy to break. A missing source should simply be treated as an empty collection, and the CSV output should stay the same: zero filler and the total.

Right now, when `per` is null, `Percepciones` is null. The guard `Percepciones != null || per == null` exists only so that case still reaches the filler branch. There, `countPercepcion` becomes null, and the `per != null && countPercepcion > 0` test sends it to the zero-filler path. The deduction method does the same with `deducciones` and `ded`. The result works, but the null check carries a hidden second meaning. In the XLSX writer we are dropping the `listOrEmpty` helper and coalescing inline with `?? new List<...>()`, so I will use that same inline form here rather than add a shared helper.

With the coalesce, the list is never null and the guard reduces to a plain null check. One side effect: `countPercepcion` now becomes 0 instead of null when the source is missing. The `> 0` test behaves the same either way, but any later use of `countPercepcion` in these methods probably still needs a look. Tests should check three cases: a null `per` and a null `ded` each still produce the zero filler columns and the total, and a receipt that has entries produces the same row as before.